The print menu still labels two reports "Акт ТО на одну машину" and "Акт ТО на одну машину (на 3 года)". The printed documents are actually certificates of passing inspection, and the second one is the new blank used from 2018. Operators should see menu captions that name what will actually be printed.

In this form's designer code, two menu items carry outdated labels. biPrintAct reads "Акт ТО на одну машину" and biPrintAct3 reads "Акт ТО на одну машину (на 3 года)", but the documents they produce are inspection certificates. The "3 years" wording also misdescribes the second item, which prints the new blank with the year from 2018. I only change the Caption strings, to "Свидетельство о прохождении ТО" and "Свидетельство о прохождении ТО (новый бланк с годом от 2018)". Item names and ItemClick handlers stay as they are, so behaviour doesn't change. I considered renaming the controls as well, but that would touch handlers and possibly other references for no user-facing gain.

Another form has barButtonItem10 with the same "(на 3 года)" caption, and I update it to the identical new text so both menus agree. biPrintActNew ("Акт ТО на одну машину (новый)") probably still deserves a look for consistency. Resource or localization files may also hold these strings and should be checked. A check only needs to confirm the captions, since logic is untouched.